The "export new/edited products" menu action sends changes to a single product library and gives no chance to review them. Users want to see which products are new to the library or edited since being read, pick which to send, and choose the target libraries for each.

Today the menu handler calls SelectedDocument.ProductLibraryExportNewEdit with either the only library, when ProductLibraries.Count is 1, or the library stored in the parent menu item's Tag. That method decides on its own what gets sent, and the user never sees the list or picks other destinations. The ChangesToProductLibrary window already takes a collection of tuples: product, new flag, edited flag, a checkable label, and per-library check boxes. So the cleanest route is a static entry point on that dialog class. It gathers the new and edited products, pre-checks the clicked library, shows the dialog, and then sends each library its checked products through doc.ProductLibraryExportProducts.

In this handler only the two call sites change. The argument choice stays: the single library, or the Tag library when a document is selected. The new method returns 0 when nothing qualifies or the dialog is cancelled. I should probably check whether the old ProductLibraryExportNewEdit still has other callers. A test should confirm that a product already in the library whose edit is recorded as "Edit" is listed as edited, and that only checked products reach each library.